SteelParameters exposes get-only properties for the steel design settings (code type, Cb and HSS tdes overrides, torsion, seismic ductility, Ry, constrained-FTB check, 2005 seismic compactness, composite parameters), but there is no way to create a fully populated instance in one step. Callers such as the legacy reader and the copy helpers need to build immutable instances with every setting supplied.

Right now the steel-specific properties on SteelParameters are get-only, so they can only be assigned inside a constructor, and none exists that takes them all. The comment on WithLevel and WithSize says they copy every setting and change one argument. That only works if there is a constructor accepting the full set, so I will add one. It takes the shared design settings (unity success limit, seismic overstrength, live load reduction, strong and weak deflection limits, size limits, check level) and the steel ones. It forwards the shared ones to the base constructor and assigns each steel property directly. I pass codeType.Level() to the base instead of taking a separate level argument, so the level cannot disagree with the specification. I still need to check how WithLevel interacts with that.

The nullable overrides (cbOverride, hssTdesOverride, liveLoadReduction) go through unchanged, so null keeps meaning "no override". Call sites elsewhere are moving to renamed enum members such as SeismicDuctility2010.Not and SeismicCompact2005.NoRequirements. Those need to compile against this type, and WithLevel and WithSize probably need to call this constructor. A test should build an instance and check that every property round-trips and that the base level equals codeType.Level().